The flash-message parser's local variable names do not match what the fields hold. The slice named `card` actually becomes the row's Acceptance. The slice named `bookingDate` becomes the Card number and the bonus lookup key. `bookingTime` holds the YYMMDD date, and `bookingMicroTime` holds the hhmmss time. The comments repeat the wrong names. Anyone reading or changing this code is likely to wire fields up wrongly. The names and comments should say what each field really is, in line with the matching `SendFlash` parser. Behaviour, offsets and stored values must stay exactly the same.

Today the method cuts the flash string into fixed slices. These are `verifyRepId` at 2 for 4, then 8 for 16, `termId` at 24 for 16, and `terminal` at 40 for 8. After those come `endDate` at 48 for 8, then 56 for 16, 72 for 6 and 78 for 6. `bonus` and `sales` close the string at 84 and 92. The hex-encoded slices are each decoded two digits at a time into a character. The trouble is in the naming. The 8-for-16 slice is called `card`, decoded into `sbCard`, and then written to `Acceptance`. The 56-for-16 slice is called `bookingDate`, decoded into `sbBookingDate`, and fed to `GetBonusPercentage` and to `Card`. The `BookingDate` value is then built from `bookingTime` as year, month and day, and from `bookingMicroTime` as hours, minutes and seconds. The code works, but every name and comment points at the wrong field.

The cause is simple. Each name describes a different field from the one whose data it carries, so the code reads wrong even though it runs right. This is a trap for the next person. Someone who "fixes" `Card` to use `sbCard` would silently write the acceptance value into Card as well as Acceptance. The other flash parser, `SendFlash`, is being renamed in the same way. There the 8-for-16 slice becomes `acceptanceHex`, the 40-for-8 slice becomes `orderHex`, and the 56-for-16 slice becomes `cardHex`. Using the same vocabulary in both places makes the two parsers easy to compare side by side.

I will do this as a pure rename. The slice at 8 becomes `acceptanceHex`, decoded into `sbAcceptance`. The slice at 56 becomes `cardHex`, decoded into `sbCardNumber`. The 6-character slices become `bookingDate` and `bookingTime`, which is what they hold. I will update the comment on the hex decoding and the comment on the date build to match. The other option would be to keep the old names and only add comments explaining what each really holds. I reject that because it keeps the trap in place. I am also not reordering the slices or changing any offsets, lengths or decode loops. The point is that the meaning becomes readable while nothing is computed differently. `terminal`, `termId`, `endDate`, `bonus` and `sales` keep their names.

For edge cases, nothing changes in behaviour, so the existing failure modes stay as they are. A message shorter than 100 characters still makes `Substring` throw before the database is touched. A non-numeric decoded value still throws in `int.Parse`. The date still assumes a year from 2000 to 2099. I need to make sure the rename is complete inside the method. In particular, `bookingDate` now names a different slice than before, so every old use of `bookingDate` must become `cardHex` or `sbCardNumber`. Every old use of `bookingTime` must become `bookingDate`. A missed reference here would still compile and quietly change the output, which is the main risk.

Beyond this file, `SendFlash` and the card-message path are getting matching tidy-ups, such as using `SyncTypes` values instead of raw numbers and dropping redundant casts. Nothing here depends on those changes. I should still look for any comments or documentation elsewhere that describe these flash offsets by the old names.

A test should take a fixed sample flash string and check the resulting `Data` row field by field. Card should come from the decoded slice at 56. Acceptance should come from the decoded slice at 8. BookingDate should be built from the digits at 72 and 78. Terminal, VerifyRepID, Sales, Bonus and BonusA should also be checked. The test should pass identically before and after the rename. Its real value is catching a mis-rename that swaps Card and Acceptance or swaps the date and the time.